When a desktop playlist is synced to a phone, a track whose name cannot fit under the phone's music folder should not take the whole playlist down with it. The playlist should still be written to the phone, just without that track, and this should hold however many tracks cannot be placed. Today nothing covers this case, so it could break without anyone noticing, and users would find a playlist missing from their phone rather than one missing a single song. A regression test for exactly this case is needed.

ScheduledWork.GenerateCommands takes a path assigner, and for a playlist work item it has to ask for the playlist's own path on the device. To write the playlist file it probably also has to ask for the path of each track. If the assigner throws PathTooLongException for a track and that exception escapes, the playlist's work description never gets its copy command. I need to check how the playlist command generation handles that exception today. Either way, the outcome I care about should be pinned by a test, so I am adding one rather than relying on reading the code.

The test needs a path assigner that fails in a controlled way. I will write a small private IPathAssigner that throws PathTooLongException for any IMusicTrack and returns a plain FilePath under the temp folder for everything else, which here means the playlist. SetUsedPath can do nothing. That is easier to reason about than engineering a genuinely long device path.

For the phone, I will use InterfaceDouble to build an INode whose GetDataSource returns an IDataSource with an empty MusicLibrary. That way the track is not already on the phone and must be placed. The SyncContext gets a null source node, since the desktop side is not consulted here. The playlist is a MusicPlaylist with one track from the existing Track helper, wrapped in a single NodeWorkItem of type Sync. The work also needs several more namespaces imported.

The assertion is that there is exactly one work description and that its command is a CopyCommandEx. This pins that the playlist is still copied. It does not inspect the written contents, so it does not by itself prove the track was left out.